When the player changes weapons in the status menu, there is no way to tell which weapon motion set the equipped main and sub weapons call for. The menu needs that to compare motion sets when weapons change and to reload the right battle motion.

Today the class holding the shared userData has nothing that maps a main/sub weapon pair to a motion category. Character is gaining a weaponMotionCategoryType field that refers to this mapping, and DestroyBattleMotion resets it to -1 so the next battle reloads. No motion table exists yet, so I derive the category from the display ids themselves. The main id alone covers a single weapon, and main * 10000 + sub covers a dual wield. No weapons gives 0 and an empty label. The label is "weapon_" plus the category.

Edge cases: a sub without a main still yields a nonzero value, equal to the sub id. Large main ids could overflow int when multiplied, which I should check against the real id ranges. A test should cover (0,0) → 0 and "", (5,0) → 5 and "weapon_5", and (5,3) → 50003.